Error reports sent through ClassErreur.Erreur from the stock, cash-register, client and stats screens all carry a hard-coded "603" after the company name. That value never changes, so logs cannot tell which application version produced a failure. Reports should carry the actual running version instead.

Each catch block I'm touching builds the second argument to BraleZo.RecupErreur.ClassErreur.Erreur as the current company name, Class_societe._nom_courant, then a separator and the literal 603. The separator is " " in most places and " v." in a few. The literal takes several forms: an int, a string "603", or 603.ToString(). The " v." prefix suggests the number was meant as a version, and comments around these calls even describe it as a fixed code. Program.maj looks like the value that tracks the running version, so I replace the literal with it at every call site. That keeps one source of truth, rather than bumping a constant in many files or adding a new constant.

The separators and the exception text stay exactly as they are. Only the trailing value changes. Where the old code called 603.ToString(), I keep the .ToString() on Program.maj. The comments near these calls that still say "code 603" are now stale and need updating. I also need to grep the remaining files for other hard-coded 603 uses. A test should check that the logged string ends with the current Program.maj value.